The code-check result has many inconsistent names across the project. In this form's three cost-centre add paths (levels 3, 2 and 1) the cases are written as IsValid, HasnotParent and CodeIsNotValid. Other forms use Ok, Valid, isOK, Exsist, CodeCompleted and more for the same three outcomes. The names no longer line up with one shared status type, so the forms drift apart and are hard to read. Every consumer, this form included, should use one agreed set of names for "code in range", "no parent heading" and "code invalid". Messages and save behaviour stay as they are.

Right now each of the three add routines in this form calls obj.CodeCheck(coding) and switches on the result. The valid case builds the right component (axMarkaz3Component, axMarkaz2Component or axMarkaz1Component), fills an axMarakez from the screen with FetchScreenToaxMarkaz and calls the matching Add. If that fails it reports "اشکال در انجام عملیات". The no-parent case shows "کد حساب سر فصل بالا تر ندارد!" and puts focus back on txtCodeMarkaz. The invalid case shows "کد حساب معتبر نیست!" and also refocuses. The logic is sound. The trouble is the case labels IsValid, HasnotParent and CodeIsNotValid, which belong to only one of many naming sets for the same enum.

Each form across the project spells the three outcomes its own way. The account-code form has Ok, CodeParentNotAccept and CodeErorr. The goods form has Valid, InValid and NotfindHigher. Warranty has Exsist, NotExsist and InVlidRang. The CodeStatus type is being brought down to one set: CodeIsRang for an acceptable code, CodeIsNotParent for a missing parent heading, and CodeIsNotRange for an invalid code. With a single set, every switch reads the same way and the checker's results have one meaning. I could keep the old members as aliases on the enum. That would spare me these edits, but it would keep the confusion the cleanup is meant to remove. So I change the call sites instead.

The mapping here follows the message each branch already shows. IsValid becomes CodeIsRang. HasnotParent becomes CodeIsNotParent, matching its "no higher heading" text. CodeIsNotValid becomes CodeIsNotRange, matching "code not valid". I apply this the same way in all three routines so the levels stay in step. The branch bodies, the messages and the focus calls do not change. I also keep the step-order comment in the level-3 routine.

One thing to watch: whether a result outside these three cases can still reach the switch. If it can, it probably falls through without saving and without a message, as it did before. The enum and whatever CodeCheck returns still need a look, so I can confirm that every value it produces maps to one of the three new names. The same renaming has to reach every other consumer of CodeStatus, or the build breaks. That includes the goods, account, warranty and import-control call sites, plus any forms I have not opened yet.

A test should set up coding so that CodeCheck returns each of the three outcomes, and check it at each cost-centre level. An in-range code should reach the Add call. A code with no parent should give the "no higher heading" message and refocus txtCodeMarkaz. An invalid code should give the "not valid" message. That shows the rename did not swap any branches.